Deleting a wire can break the rest of its net. In one case the remaining wires and ports do not stay properly connected: two ports wired together with a third port tapping that wire, then both ports deleted so the tap is tidied away, then a wire deleted from a separate P4–P5–P6 chain. The surviving P5–P6 wire should remain, and P5 and P6 should still form one net.

When a wire is removed, the code walks `commonNodes` backwards. For each net that touches the wire's start or end, it drops child links that existed only through that net. It then takes the net's other wires out and re-adds them through `elementsField.Add`, and finally calls `commonNodes.RemoveAt(i)`. The trouble is that the wire-add handler rebuilds `commonNodes` itself. After the first re-add, the list being walked has been replaced under the loop. The index `i` can then point at a different net or past the end. `RemoveAt(i)` removes the wrong entry. On the next pass, the inner search for another net relating a symbol and its child compares against freshly rebuilt objects, so `node != commonNode` no longer means what it should.

I'll take a copy of `commonNodes` before the loop and use it for the outer index, the `Contains` checks, the inner relation search and the removal. Stopping the handler from rebuilding during this work would mean touching the add path. A snapshot is simpler, and `FormCommonNodes()` still runs after the loop to rebuild the live list properly. The test should reproduce the tap-then-tidy sequence above. After the P4–P5 wire is deleted, it should check that only "P5 198,279-P6 198,369" is left and that a "P5,P6" net exists.